When a log is converted to XML, any group or line whose ID, label or value contains characters such as &, <, > or quotes produces XML that will not parse, or that silently changes meaning. Those characters should be escaped so the output is always well-formed and reads back with the original text. Multi-line values must still keep their line breaks.

Right now the converter builds each Group and Line element with string.Format and drops id, label and value straight into double-quoted attributes. Log text is free-form, so a label with an ampersand or a value containing a quote or angle bracket ends up as raw markup. The result is either an unparseable document or attributes cut short at the first embedded quote. Continuation lines of a value are joined with the literal references &#013;&#010; so the attribute keeps its CR/LF. That join is itself markup, which means I cannot just escape the final value string: that would turn the ampersands of those references into &amp; and the line breaks would be lost.

I'll use System.Security's SecurityElement.Escape, which covers &, <, >, " and ', instead of writing my own replace chain. For the value, I escape the first segment when it is taken from the line, and each continuation line before it is appended after the CR/LF references. The references stay intact. At the WriteLine calls I escape id and label for both Group and Line, and pass value through unchanged since it is already escaped. A test should feed a log whose labels and values contain &, <, > and quotes, including in continuation lines. It should then check that the output parses as XML, that the attributes read back to the original text, and that multi-line values come back with CR/LF between segments.